The code that builds controls for our scenes exists twice. The main menu and results builders use one set of helpers for buttons, toggles, radio buttons and textured quads, and the game scene keeps its own private copy of the same helpers. The game scene also builds its own copy of the help guide by hand instead of reusing the main menu's. The copies can drift apart and wire a control differently from scene to scene. I want one shared set of these helpers in SceneKit that every scene builder uses, with no change to how any control behaves.

Right now the main menu builder wires every tappable control through Scenes.Button<T>, adds radio buttons through Scenes.Radio, and adds textured quads through Scenes.Mesh. Scenes.Button<T> is generic, so the options view uses it for UIStateToggleBtn as well as UIButton. It adds the component, then sets scriptWithMethodToInvoke and methodToInvoke. The game scene has its own private Control<T>, Button, Radio, Toggle and Mesh that do the same work: Control<T> sets the same two fields, Radio also sets radioGroup, and Mesh adds a MeshFilter plus a MeshRenderer with a fresh Material. So the same helpers live in two places, and nothing keeps them in step.

The fix is to move one set into SceneKit, which every builder already calls for Add, Child, Root and Prefab. I'll take the game scene's versions as the base. They already split a generic Control<T> from the typed Button, Radio and Toggle wrappers, and Button, Radio and Mesh come in GameObject and Component overloads. I'll add the Component overload of Control<T>, because the main menu passes views, not GameObjects. I'll also name the generic Control rather than Button<T>. Calling SceneKit.Button<UIStateToggleBtn> for a toggle would be misleading, and a generic Button<T> next to a non-generic Button is awkward. With the helpers in SceneKit, the internal helpers in Scenes can go, and Scenes only has to register the scenes.

In this file every Scenes.Button<X> becomes SceneKit.Control<X> with the same arguments, and Scenes.Radio and Scenes.Mesh become SceneKit.Radio and SceneKit.Mesh. The investigator tabs pass tabs.transform, and a Transform is a Component, so that call resolves to the Component overload of Radio. GameObject and Component are unrelated types, so the overloads cannot clash. Mesh returns a MeshFilter, and the call sites that call GetComponent<MeshRenderer>() keep working. The fields meshWipePanel, meshInactive and meshImageIcon take the result directly, so I still need to check that their declared types accept a MeshFilter. Scenes.Mesh may have returned a different type before.

The game scene keeps its unqualified calls by adding using static SceneKit, and its helper section shrinks to the helpers that stay in that file, such as Many<T>. I'll also drop its hand-built help guide and call the main menu's help-building code, then set the position to kHelpPos. Its old child names were lower camel case, like "buttonNext", while the main menu uses "ButtonNext". It is worth checking that nothing in the game looks those children up by name. The results scene gets the same call swaps. Other builders may also call Scenes.Button, Scenes.Radio or Scenes.Mesh, so I'll search for every use before deleting them.

The behaviour should not change. Every control still gets the same target and method string. Every radio still gets its group, and useParentForGrouping is still set to false afterwards at the call sites that did so before. Every quad still gets a renderer with a material. The risky spot is Scenes.Radio: I need to confirm that its body matched the game scene's Radio, setting the group after wiring and nothing else. If it did more, the shared Radio has to do that too.

A test should build each registered scene and walk its controls. Every button and toggle needs a non-null scriptWithMethodToInvoke and the expected methodToInvoke. Every radio needs the expected radioGroup. Every mesh object needs a MeshRenderer with a material. In the game scene, the help guide should sit at kHelpPos, with its page parent inactive until shown, just as the main menu leaves it.